Saving display properties only works for envelopes. For a symbol (a block reference) the routine looks for the envelope's display-text element, finds none and saves nothing. The property palette and anything else that reads a symbol's display properties therefore gets an empty list.

A symbol should record as display properties the attributes that show one of its model or design data properties. Each entry should carry that property's internal and display names, and be marked visible only when the caller asks for visibility and the attribute itself is not hidden. Envelopes should behave as they do now.

Today SaveDisplayProperties always calls EnvDisplayTextElement on the entity and exits when that returns Nothing. When it does find the element, it writes one DisplayProperty per XML attribute of it, using the attribute's local name as both InternalName and DisplayName. Every entry gets the same Visible value, derived from the caller's flag. The result goes into a "DisplayProperty" Xrecord under a DisplayProperties root that carries application, application ID and component type. For a BlockReference there is probably no display-text element, so nothing is saved. Meanwhile ReadData is starting to fill comp.Symbol.DisplayProperties, so symbols need something real stored.

I'll branch on whether the entity casts to BlockReference. The envelope path stays as it is, and I'll create the root element before the branch so both paths share it. For a symbol I read its component XML with ReadComponentXml and collect the Property elements under the ModelData and DesignData children of the root. Then I walk the block's AttributeCollection. For each attribute whose tag matches a property's InternalName, ignoring case, I add an entry using the property's own InternalName and DisplayName, not the tag. That keeps the stored names the same as the ones the palette shows. Visibility becomes the caller's flag combined with the attribute not being Invisible, so a hidden attribute records as not shown.

I could have listed every model and design property. But the Xrecord is meant to describe what is displayed on the drawing, and the attributes are what actually appear, so I go through the attributes. Attributes with no matching property, such as plain labels, are skipped. If the component XML is missing I exit without writing, the same way the envelope path exits when its element is absent. The attribute reads use GetObject inside the top transaction that the method already relies on. A property with no DisplayName attribute would yield Nothing through CStr, and New XAttribute would throw on that Nothing; I still need to check how to handle that.

A test should insert a library symbol that has attributes for some model properties and save with Visible set. It should then check that ReadDisplayProperties returns exactly those properties with their display names, and that an attribute made invisible comes back as not visible. An envelope test should confirm the old output is unchanged.